At the checkout order list, scanning or typing a barcode does not behave as cashiers expect. One product can carry several barcodes that the shop has linked to one main code, but scanning those codes should never produce separate lines or different prices. It should add to a single line at the main code's name and price. Scanning the same ordinary barcode again should add to its existing line. A barcode the shop does not know yet should let the cashier enter the new product right away and carry on selling.

The page's single-argument entry point already passes to a two-argument `insertByBarcode(barcode, false)`. That is the place to settle what a scan does. The multi-code link lives in `tbl_MultiCodeAssociationInfo`, filtered by barcode, `mShopId` and `delFlg == "0"`, and it gives a `virtualGoodsId`. If the barcode has one, the order row must be matched on `vid` rather than on `goodsBarCode`. Otherwise two sibling barcodes would each open their own line. So I look up the vid first. An existing row with that vid goes to `scanExistedVid`. When there is no vid, an existing row with the same barcode goes to `scanExisted`. I still need to confirm that `scanExistedVid` exists and increments the row the way `scanExisted` does.

For a new line I load the goods through `caldeLixDao.ScanBarcode`. If nothing comes back, I open `ShowAddGoodsDlg` and return false. That dialog should then rescan after a successful entry, which needs a look. When there is a vid, I copy the name, sell price, VIP price and bid from `tbl_VirtualGoodsInfo` onto the goods, so every linked code sells at the main code's price. If the virtual record is missing or deleted, the goods keep their own values but are still keyed by vid. One trap: `goodsQuantity` on `tbl_GoodsInfo` is the stock, so I set it to 1 before calling `scanNew(goodsInfo, vid)`. Otherwise the whole stock would be sold in one scan. The `isSearchBox` flag does not change the lookup, because typed and scanned codes should act the same.

Tests should cover these cases. Two linked barcodes scanned in turn give one row at the virtual price. Repeating a plain barcode merges into its row. A new line starts at quantity 1. An unknown barcode opens the entry dialog and returns false. A deleted association falls back to plain barcode handling.